The configurator's main form code keeps its state in fields with unreadable names such as fPWh5T3YMN, asshbEZaUV and CedhEg4cle. This makes the logic that builds the drive's "other configuration" data, the serial frame checks and the reconnect and monitor code hard to follow and easy to get wrong. Rename these fields to descriptive names across the partial class so that a maintainer can see at a glance what each one holds, for example which I/O layout is active and where the input filter values come from. Behaviour must stay exactly the same.

The method that fills otherConfigDataInfo branches on two boolean fields. The first branch runs when the 4X3Y layout flag is set, and the else-if branch runs for the 8X4Y layout. It then copies entries 0 to 7 of an int array into INPUT_FILTER1 through INPUT_FILTER8. The names of these three fields say nothing about their purpose. The only hint is the read-only properties blIs4X3Y and blIs8X4Y, which wrap them in the field declarations, and the comment there that the array is sized by DetData.MaxAdvNodeCountLimit. I will call them is4X3YLayout, is8X4YLayout and inputFilterValues. Those names match the existing properties and say what the array feeds.

I am renaming the backing fields rather than routing callers through blIs4X3Y and blIs8X4Y. The fields are assigned in other parts of the class, so the properties can't replace them everywhere. Giving the fields real names also keeps reads and writes consistent. The same reasoning applies to the other fields in the declarations file: receiveBuffer for the byte list checked in the frame CRC logic, isUpdatingControls for the re-entrancy guard behind _bUpdating, and reconnectThread and heartBeatThread for the thread fields, among others. Each name has to change together with every use in the other partial files, or the build breaks. A few fields, such as asoh2g1Bad and KlrhisrsCu, have no clear meaning yet, so I am leaving them alone rather than guessing.

This is a pure rename, so nothing about the logic moves. If both layout flags are set, only the first branch still runs. The null checks on the option pairs stay as they are. The array still has to have at least eight entries, because indexes 0 to 7 are read. The frame length choice of 10 or 12 bytes and the CRC comparisons stay untouched. A regression test should pin down that the built config data for each layout flag, and the eight filter values, come out the same as before. It should also check that the frame validation accepts and rejects the same buffers.